An Excel input with a blank row in the middle of the days does not give the same objectives as the same days in a text file. A blank row should just be skipped, so users get identical results whichever format they supply.

The Excel run loop skips a row only when its first three cells are all empty. It still uses the data-table row position j as the day counter, and j - 1 as the previous day's row in dtResults. After a blank row, that counter runs one ahead of the days actually read, so the previous-day lookup goes wrong. Q_I is also divided by dt.Rows.Count, which counts the blank row as well. The simulation loop has the same problem with index and dtKVSA, and the text reader fills missing values with "NA" rather than leaving them empty.

I keep the loop over rowIndex for reading the input. I take the day counter from the number of rows already in the results table, and divide by dtResults.Rows.Count. This keeps every previous-day reference correct without restructuring the calculation. My test inserts a blank sheet row with InsertRow(12, 1) and asserts that there are no messages and that the Excel objectives equal those from the plain text input.